Printing a report sometimes fails in two ways. When the report file's path contains spaces, the browser is handed a broken address and does not open the page. And when writing the HTML report throws partway through, the file stays open, so later attempts to regenerate or open it can fail. Both should work reliably.

The print routine builds a ProcessStartInfo with the browser executable and the report's URL as the argument string. Because that argument is passed raw, a path with spaces is split by the browser into several arguments, and it opens the wrong thing or nothing. The simplest fix is to wrap the URL in double quotes when building the argument. I don't escape further, since a file path can't contain a quote character anyway. Failures to start the process are still swallowed as before.

In GenerateAllOrdertoHTML and GenerateRTTradetoHTML, eStream is declared without an initializer and opened inside the try. If anything throws after it opens, the catch logs the error and returns false but never closes the stream. That leaves a handle on the file, which probably blocks the next regeneration. I initialize eStream to null and close it in the catch when it isn't null. A finally block or a using block would be cleaner. But the success path presumably closes the stream already, and I'd have to check that before restructuring, so I keep the change small. A test should check that a report path containing spaces opens, and that after a forced failure during generation the file can be rewritten.